The document list views still read settings through the old configuration accessor and still send exceptions to the static Excessao.TratarExcessao helper. Other views have moved, or are moving, to the newer configuration object and to the exception handling the view itself provides. Having both styles side by side makes settings resolution and error handling inconsistent. It also keeps the old entry points alive. These views should read every setting from the current configuration and handle exceptions the same way as the rest of the desktop views. Filtering, module selection and which exceptions are rethrown must behave exactly as they do now.

Several places in this view read settings from Configuracao. The three routines that build `_vinculos` remove entries whose Id matches `DocumentoSessao`. They also remove entries matching `DocumentoReuniao` and `DocumentoAudienciaPublica`, but only when those are not null. Two code paths choose the registration module based on `ProtocoloCadastrarEnviar`. One picks `DocumentosEnvioCadastro` or `DocumentosCadastro`. The other picks `DocumentosEnvioCadastro` or whatever `ObterTipoModuloCadastro(TipoDocumento)` returns. Every try/catch in the view's handlers calls `Excessao.TratarExcessao(this, ex)` and rethrows only when that call returns false.

The need is consistency, not a defect in how the logic works. The sibling views in the Documentos and Pacotes areas are moving to `Configuracao2` and to the view-level `Excecao(ex)` handler. If this view stays on the old accessor and the static helper, the project keeps two ways to resolve settings and two ways to report errors. The old entry points also cannot be retired while this view still uses them. So I am changing this view the same way: every `Configuracao.` read becomes `Configuracao2.`, and every `Excessao.TratarExcessao(this, ex)` becomes `Excecao(ex)`.

I could keep the static helper and simply pass the view in, since that already works. I prefer the inherited `Excecao(ex)`. It lets the base view decide how to present the error and removes the need to pass `this` around. It also matches the pattern the other views are adopting: `if (!Excecao(excecao)) throw;` in place of `GerenciadorExcecao.RetornarExcecao`. I am keeping the "rethrow only when it returns false" contract exactly as it is. The doc comment on `GerarButtonClick` names the handler, so I am updating it to refer to `Excecao`. That keeps it true that validation errors from `Localizar` still go through the handler first.

The property names I read from the new configuration object are the same ones as before: `DocumentoSessao`, `DocumentoReuniao`, `DocumentoAudienciaPublica` and `ProtocoloCadastrarEnviar`. I still need to confirm that `Configuracao2` exposes all of them with the same types and meaning. A difference there could change which links get filtered or which module opens. The null checks on `DocumentoReuniao` and `DocumentoAudienciaPublica` carry over unchanged. `DocumentoSessao` is still dereferenced directly, as the existing comment says. I also need to check that the base view's `Excecao` returns bool with the same meaning as the old helper. It should return true when the exception was handled and shown.

The same substitution is needed elsewhere. Report views pass `RelatoriosAssinaturasDocumentos` and the authorship separator. The package import reads `ServicosConfiguracao` and `TipoDocumentoVinculoNormal`, and it passes the configuration itself into `RenomearDocumentoServiceEvento`. The attachment and flag views read the signature-forwarding and flag-description settings. In one place `ArquivoService.Selecionar` is reached through `Servicos` and gets an extra argument, so I should check what that argument does. Replacing `GerenciadorExcecao.RetornarExcecao` with the rethrow pattern probably changes behaviour when the handler declines an exception. That needs a look. Once nothing references `Excessao.TratarExcessao` or the old accessor, they can probably be removed.

Tests should pin down three things. The filtered link list still excludes the session id, and excludes the meeting and public-hearing ids only when those are configured. With a protocol, `ProtocoloCadastrarEnviar` true selects `DocumentosEnvioCadastro` on both paths. When it is false, the two paths still fall back differently, one to `DocumentosCadastro` and the other to `ObterTipoModuloCadastro(TipoDocumento)`. An exception that `Excecao` handles is swallowed, and one it rejects reaches the caller.